Calling Clone on SortKeyArray, and on the other typed directory-services array wrappers, gives a wrapper that shares the original's backing array. A write made through one shows up in the other. Clone should return an independent array holding the same elements, as callers expect from a copy.

Right now SortKeyArray.Clone calls MemberwiseClone. That copies only the wrapper, so the clone's _array field points at the same System.DirectoryServices.Protocols.SortKey[]. Clear, SetValue, Sort and similar writes through either wrapper are seen by both. The sharing ends only when one side rebinds its field, which is the kind of split the other wrappers' comments describe for Resize. The current doc comment admits this, but it is a surprising meaning for Clone. The same pattern runs through the sibling wrappers, including SearchResultEntryArray, PrincipalArray, GlobalCatalogArray and the rest, so they all need the same fix.

My plan is to clone the backing array and pass it to the constructor that takes an array. I am not adding a second clone on top of MemberwiseClone, because building through the constructor keeps any setup the wrapper does. I use `?.` so that a null _array gives a wrapper over null instead of throwing. I still need to check that every wrapper has that constructor. The elements stay shared, and the doc comment should say so. A test should check that after Clone, a SetValue or Clear on one wrapper leaves the other unchanged, and that both still hold the same element references.